The health record tests claim in their summary to cover jobs H09 through H56, but only the allergy jobs H09–H12 are actually exercised. The documents section (the file vault) has no tests at all. Nothing checks that a participant can upload a document with a title and file and see it listed, or edit a document's details and then delete it. I want tests for H49–H52 that confirm the stored record, the uploaded file's bytes, and the list screen. The class summary should also state honestly which jobs are covered.

The summary on HealthRecordTests says it covers H09–H56, but the class only tests allergies: adding one, editing it, and getting a validation error when the name is empty. So the summary overstates the coverage. Rather than claim the whole range, I'll narrow it to H09–H12 for allergies and H49–H52 for documents. That way it matches what the class really exercises after this work.

To reach the document vault, each test has to log in, flip the consent switch, tap StringAccept, tap ButtonContinue, and then follow a link to the FileVault page. Both tests need that sequence, so a small static OpenDocuments helper keeps them short. For H49/H50 I'll write a temp file with known contents ("scan"). Then I'll open the add form, which probably sits behind an unlabeled "button: ". I'll type a Title, put the path into the web file input, and save. The test should check that the screen comes back as FileVaultListView showing "Scan". It should also check that exactly one filevault record exists, with fileName equal to the temp file's name. Finally, the last segment of its fileUrl should key into phone.Store.Files and decode to "scan". That proves the bytes went through, not just the metadata.

For H51/H52 I'll seed a record directly with RecordTypes.Save, so the test doesn't depend on the upload path. Then I'll open it by tapping its title, rename it to "Letter", and save. The test checks that "Letter" appears on the screen and in the stored record's title. For the delete I'll reopen the record, tap the delete button, and confirm with "answer 1". After that the test checks that "Letter" is gone from the screen and the filevault list is empty. The weak spot is "button: " with no label: if the page has several such buttons, this may hit the wrong one, so that's worth a look. The seeded record has no file, so editing should not require one.